The Misc panel and the "DLL Functions" summary window each format the device library's version and the hex dumps of the firmware ID and transducer chip ID on their own. Nothing keeps those formats in step, so one can drift from the other. The cadence-timer and control-register setters also write the typed text back into their box on success, as if it had been read from the device, just before the real read-back replaces it. The firmware writer recomputes the image's lowest address for every byte. I want one consistent format everywhere, setters that only report failures, and a leaner image build.

Right now the version string is built in two places. The button handler formats `QD_GetDLLVersion()` as major `version >> 8` and minor `version & 0xFF` with `{0:D}.{1:D2}`. The DLL summary window repeats that with its own local `version`. The firmware ID and chip ID are turned into space-separated `X2` pairs with the same `String.Join`/`Select` expression in four places: the summary window (twice), the chip ID button and `QCOM_MiscReadFirmwareID`. These copies agree today, but only by chance. I'll move each into a small private helper, one returning the version string and one taking an `int[]` and returning the hex pairs, and call them from every site. The output stays exactly the same: the format strings move over unchanged.

The setters are the behavioural part. `QCOM_MiscSetCadenceTimer…` and the control-register setter go through `QCOM_MiscPostAnswer`. On status 0 that copies the `answer` argument into the box, and for a setter the answer is just what the user typed (`milliseconds` reformatted, or the trimmed `text`). Both handlers then call the matching read/get handler anyway, which fills the box with the value the device really holds. So on success the echo is at best redundant, and for a brief moment it shows input as if it were a device answer. The setters need only the failure half of `QCOM_MiscPostAnswer`.

I could add a flag to `QCOM_MiscPostAnswer` to skip the box write, or pass `null` for the box. Both would make every getter call harder to read. Instead I'll split the failure branch out into its own method that takes the unit, status, function name and library function name. It raises `QCOM_ErrorAlert` with code 0x103 and "{0} failed" when the status is nonzero. `QCOM_MiscPostAnswer` keeps its signature: it sets the box on success and then calls the new method. The getters behave exactly as before, and the setters call the new method directly with no box at all. The validation failures in the setters (range 250 through 2000, or exactly one hex byte) still go to `QCOM_ErrorAlert` with 0x110, and the read-back still runs either way.

In the firmware writer, `image.Keys.First()` is evaluated inside the `foreach` for every byte and once more when the buffer is sized. Depending on the collection type that probably means a fresh enumerator per call. I'll read the first key once into a local `uint` and use it for both the length (`Last() - first + 1`) and the index. The arithmetic is unchanged, so the 0xFF fill and the byte placement stay identical. The empty-image case is handled in the other branch before this point, so it needs no new handling here.

Other places that format these values, for example elsewhere in the partial class or in other files, are worth a search so they can use the helpers too. The helpers' names and visibility need to work across the partial class. The summary window also sets out a "Function / Status / Answer" header, and its order relative to the `Result` rows doesn't change.

Tests should pin down a few things. The version string should read as two-digit minor, so 0x0105 gives "1.05". The hex helper should give "0A FF 00" for {10, 255, 0} and an empty string for an empty array. A successful set must leave the box showing the read-back value, never the echoed input. A failed set must still raise exactly one 0x103 alert naming the library function. A firmware image whose lowest address is nonzero must place each byte at `address - first` with 0xFF filling any gaps.